The RocketHelp bar only offers the versions and close buttons. When support staff need to release a customer's unit, they must produce the unit key and the release code somewhere else and copy them by hand. We want this inside the bar: a "Liberar unidade" button that expands the bar to show fields for the key and the date. Two actions should generate the key or the release code and put the result on the clipboard with a notification. Invalid input should show a warning instead of failing silently or crashing the bar.

Today the form builds a thin 200×34 bar holding pnLateral, btnFechar, btnVersoes and the ttRocket tooltip. Panels open through a shared mechanism: a handler sets Controller.btnSelected, flips Controller.Expand, and assigns base.Size from Controller.GetSize(). The new feature should follow that same mechanism, not open a separate window. That keeps the bar's behaviour consistent, and the toggle-and-collapse logic already lives in the Controller. The button's Tag names its panel, "pnLiberarUnidade", which is probably how the Controller decides which content to size for. I should confirm that against GetSize before relying on it.

So I add a btnLiberarUnidade icon button next to the existing ones, at (40, 3) and 28×28. It uses the same flat styling and hover colour as its siblings, plus a "Liberar unidade" tooltip. Its click handler only does the three Controller steps. The icon comes from Resources.key_icon, and that resource still needs to be checked or added to the resources. The panel itself sits at (4, 34) with a size of 196×146. Its bottom edge is therefore at 180, which matches the expanded height the bar should reach. Inside go two labelled text boxes, Chave and Data, and two action buttons, GERAR CHAVE and LIBERAR. Both buttons share the dark teal-on-press styling. Each text box and action button gets a tab index so the operator can tab from key to date to the actions. The panel is wrapped in SuspendLayout/ResumeLayout, and both new controls are added to the form's Controls.

I won't write any generation logic in the form. LiberaService already exposes GeraChave and GeradorLiberacaoService, so the handlers pass txtChave.Text, and for the release code also txtData.Text, and take back a string. Keeping the rules in the service lets them be tested without a UI, and the form stays purely presentational. Both handlers end in a small CopiarCodigo helper. It calls Clipboard.SetText and then Controller.Notificacao.Write, showing the code along with a note that it was copied, for 5 seconds. Both actions should behave the same way.

The main edge case is bad input. The service throws on an empty key, and probably on other malformed values too. Each handler catches the exception and shows ex.Message through Controller.Notificacao.Warning for 5 seconds. Because the exception fires before CopiarCodigo runs, the clipboard keeps whatever it held before. That is what I want: a failed attempt must not wipe out a code the operator just copied. I'm not validating the date format in the form. Whatever the service rejects comes back as its message, and a second set of rules in the form would drift from the service.

Collapsing works by clicking the key button again. Expand flips back and GetSize should return the plain 200×34 bar. Clicking btnVersoes while this panel is open depends on how the Controller handles switching btnSelected. I leave that behaviour unchanged.

The UI test should open the form and click btnLiberarUnidade. It should assert that the size becomes 200×180 and that Controller.btnSelected is that button. Then it fills a fixed key and date, clicks LIBERAR and checks the clipboard against a known expected code, and does the same for GERAR CHAVE. Next it clears the key and clicks LIBERAR and GERAR CHAVE again, asserting the clipboard still holds the previous key. Finally a second click on the toggle should bring the size back to 200×34. A separate service-level test should pin a few known inputs to their outputs and confirm that an empty key throws.